When a plain class inherits from another plain class and is serialized, its own fields come out numbered from 0, the same numbers the inherited fields use. A record then holds two fields under one number, and a round trip mixes up derived and base values. The class's own fields should be numbered after the ones it inherits, so every value comes back to the right property.

Today the ClassDescriptor constructor numbers a class's own properties from 0 in both the entity branch and the plain-class branch. It only looks at the base type after Properties.Sort(), and at that point it just sets BaseClass. In a record the base's fields follow the class's own fields, so a Derived with Q0 and Q1 uses orders 0 and 1, and so does Base with P0 and P1. The numbers collide. I plan to resolve the parent descriptor before any numbering, keeping the same rule that skips object and System base types. I then start the counter at the parent's count of AllProperties whose Order is below TrackingOrder, so EntityBase's tracking flags do not push entity fields upward. The ColumnOrder branch keeps its explicit orders. BaseClass is still chosen afterwards, and a parent with no properties is skipped as before. The doc comment needs updating to match.

For the test I would use Derived : Base with Q0 = 5 and P1 = 7, deserialize it, and expect 0, 7, 5, 0 back. That confirms each value lands on its own property and none overwrites another.